Each tools-window test class carries its own private helpers for the same user steps: open the main window, connect to the terminal over USB, open the tools window, show a button's tab page and click it, read a list box's lines, and close the windows. The copies have drifted apart. One waits for the tools window to become visible and the others do not. One tolerates a button that sits on no tab page. Connecting works differently in each. I want one shared, consistent way to perform these steps, so that every test class behaves the same and a fix made once reaches all of them.

This test class has three private helpers. `Open` opens the main window. When asked to connect, it waits until `ComPortSelector` has items, clicks `ConnectButton` and waits for `GetIsConnected`. It then clicks `ConfigButton` and returns `ConfigForm`, but it never waits for that form to be shown. `Click` walks up from the button to the first `TabPage`, selects that page and clicks. `Close` closes the tools window and then the main window. The storage tests and the tracks/charts tests each have their own versions of these helpers, and each differs a little. The storage version clears `StartTCPcheckBox`, clicks `UpdatePortList`, picks index 0 and waits for the tools window to be visible. The tracks version selects a page by its name on `tabControl1` and keeps its own `Lines`.

The cause is plain duplication. Because of it, behaviour depends on which file a test lives in. The `Click` here stops at the innermost tab page. If that page sits inside another tab control whose page is not selected, the button stays hidden and `PerformClick` does nothing, so the test fails for a reason unrelated to the code under test. The loop also dereferences `c.Parent` with no null check, so a button outside any tab page would throw instead of simply being clicked. The storage version guards that case. This one does not.

I want the shared `UI` class to own these steps. A connect helper will list the ports with `UpdatePortList`, select the first entry, click `ConnectButton` and assert that the connection comes up. An open helper will click `ConfigButton` and wait until the form is `Visible`. A page helper will walk every ancestor of the control and select each `TabPage` on the way, stopping at null. `UI.Click` will show the page first and then pump messages, with the pump optional because the storage tests need an unpumped click so that no reply is handled before the next one. `Close` will take several forms and close them in order, each waiting for `IsDisposed`. There will also be a `Lines` helper for list boxes. I prefer this to fixing each private copy one by one, because the drift would only come back.

Some edge cases need care. Connecting here changes slightly: the test will click `UpdatePortList` itself rather than wait for the selector to fill on its own. That matches what the other classes do and what a user does. The storage class's `StartTCPcheckBox` line goes away, and I still need to check that nothing in those tests depended on TCP being off. The tracks tests open the tools window before connecting, and they can keep that order by calling the two helpers separately. Once `Click` selects the page itself, their explicit `Tab` call is no longer needed. Reading lines returns a list instead of an array. The assertions here only use `Count` and `Single` with predicates, so they still compile. The storage class's `Lines` wrapper keeps returning an array by converting.

Beyond the three visible classes, I probably need to check other test files for copies of the same helpers, and compare the old and new behaviour for each one.

The existing tests cover this well enough: the self-test cycling run, IMEI and test history, protocol printing, label printing and the factory-test page should all pass through the shared helpers without changes to their assertions. A useful addition would be a test that clicks a button on a nested tab page and confirms the click takes effect.